If the end-of-run mission cash-in is cut short, for example by the scene reloading through play again or the menu while experience is being paid out, the game is fixed only on the next cold start. Within the same session the reloaded scene keeps the half-added experience. The missions are still current, so cashing them in again pays them a second time. The leftover note can also later roll back progress earned since. A cut-short cash-in should be undone whenever the inventory comes back, so each mission pays exactly once.

Right now the inventory's start-up fills the catalogue and then branches on the static `loaded` flag. The first time, it calls `Load`, and every later scene load only calls `Attach`. The "__transaction" handling lives inside `Load`. When that PlayerPrefs key exists, it is parsed as "level$exp", `currentLevel` and `currentExp` are restored from it, and the key is deleted. The note is written before missions are cashed in and dropped once their slots hold new missions. A note that survives therefore means the cash-in stopped partway.

Because the undo only runs in `Load`, it only happens once per process. If the cash-in is interrupted by a scene reload, `loaded` is already true, so `Attach` runs with the partly raised experience. The missions are still current and pay again on the next cash-in. The stale note then lingers until the next launch, where it would probably wind the level back over legitimate gains. The fix is to undo the note on both paths, not to make reloads go through `Load` again. Re-reading every list from prefs on each scene load would redo work and could discard in-memory state.

So I'll move the undo into its own static helper. `Load` will call it, and the already-loaded branch will call it just before `Attach`. That way the restored level and experience are in place before `Attach` hands out missions. The helper has to handle three cases. With no key it returns early. With a malformed value it leaves level and experience alone but still deletes the key, as today, so a bad note can't block anything forever. A comment will record why the note's presence means "missions still current".

While I'm in `Load`, I'll also clear `utilitiesDueNextRun`. Since it is static, a second `Load` probably shouldn't inherit entries from before. I'll also correct two comments. `Attach` refills any slot whose mission is missing or is NoMoreMissions, when a replacement exists. `allMissionsDone` means every slot holds NoMoreMissions.

A test should start with a saved "__transaction" note and an already-loaded inventory, then reload the scene. After that, the level and experience should match the note, the key should be gone, and cashing the same missions again should add their experience only once.